The receiver programming loop in the Wordpad2 interface still uses status and sector names that the reworked device layer no longer provides. It should build against the current names, and a receiver that drops off the link mid-flash should still be reopened and resume at the same packet.

Today the loop calls ProgramHelper.Initialize and sends a UpdateGroup sector packet with a 25 ms sleep. It then walks ProgramHelper.ReceiverPacketCount packets. On each pass it calls deviceManager.TryConnection when base.Device.Status equals NoDevice, and in the else branch it sends UpdateGroup again. The new WordpadDevice starts as Disconnected, TryConnection moves it to Connected, and ForceReconnection sets it back to Disconnected. A NoDevice value never appears there, so the resume-after-drop path cannot work as written. The status names used by the setup view have been renamed the same way.

I am switching to the current names, Disconnected and the Boot sector, rather than keeping aliases for the old ones, so the code has a single vocabulary. TryConnection returns early when the device is already open or no receiver path is configured. Calling it every pass while Disconnected is therefore harmless, but with no path the device stays Disconnected and only abortProgramReceiver ends the loop. That needs a look. Whether Boot carries the same meaning for the receiver as UpdateGroup did also needs checking where SectorEnum is defined. A test should use a receiver reached over a socket, drop the link mid-flash, and check that programming reconnects and resumes at the same packet index.